The test helper that answers message boxes only reacts to Mono's MessageBox form. When an action opens any other modal dialog, such as the bill-payment confirmation, the helper ignores it and the test hangs or cannot drive the flow. It should also answer other modal dialogs and record something identifying each one, so the bill-collection tests can assert on them.

Right now the timer tick in Answer walks Application.OpenForms and picks only visible forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and sets DialogResult from the answers array, falling back to OK once the answers run out. The bill tests open a confirmation dialog ("Confirmación de pago de facturas") before the success message box. That dialog is a regular modal form, so the type-name filter skips it and nothing ever closes it.

I'll widen the filter to any form that is Modal and Visible, and cover both kinds at once. A MessageBox form is shown modally, so it still matches. A dialog has no msgbox_text field, so GetField returns Nothing. In that case I record the form's Text in brackets, which keeps dialogs apart from message texts in the returned list. Answers are still taken in order across both kinds. A test should check that the list comes back as the bracketed caption followed by "Transaccion Exitosa", and that an unknown barcode still yields only the plain message text.